The PDF report builder uses names that hide what the values are. The constructor takes its measurement aggregate as a single-letter parameter `r`. In the results table loop, each per-row verdict string is called `context`, which suggests some rendering or state object rather than a PASS/FAIL result. Anyone reading or changing the report code has to work out what these values are. The wanted outcome is that these names state their meaning plainly. Report output and behaviour should not change at all.

Today `PdfCreator` stores its constructor argument `r` in `ReportData` and runs `ResultValidator.ValidateMeasurementResults(r)` once to fill `Validation`. Later, the results table zips `SortedDataForward`, `SortedDataBack` and `Validation` into tuples named `dataF`, `dataB` and `context`. The third element is the verdict string. It goes into a bold cell that is shaded `#F0FFF0` when it equals exactly "PASS" and `#FFE0E0` otherwise. Calling that string `context` is misleading, and `r` says nothing at the call site or in the constructor body. The fix is purely in naming: `reportData` for the parameter and `verdict` for the tuple element. That matches what the nearby comments already call these values.

I am deliberately not touching the logic around these names. The Zip chain still stops at the shortest of the three sequences, and verdicts are still paired by position. The `++i` row numbering, the exact-case "PASS" comparison and the one-time validation at construction all stay as they are. Restructuring any of that would mix behavioural risk into what should be a safe rename. Because the constructor parameter name is visible to callers that use named arguments, I still need to check whether any caller writes `r:`. Probably none does, but the rename would break such a call. The view model's `newSelectedItem` locals get the same treatment in the same pass (renamed `selectedPair`), since they hold a pair index and not a selected item.

There is nothing new to test. Existing report generation should produce identical tables, with the same row count, the same verdict text and the same shading for "PASS" and non-"PASS" rows. A quick build plus one generated report comparison is enough to confirm the rename changed no behaviour.